Several Scene5 actions throw errors or misbehave. Pressing Supply or Training with no node selected, or on a node with no garrison, throws a null reference instead of telling the player there is nobody there. In battle, tapping a second role while an attack is already under way can redirect or repeat the attack. When the acting role dies on its own turn, the next role in the speed order loses its turn. The enemy AI can also trip over a role that has already been destroyed. Each case should respond cleanly, and no role should ever be skipped.

In SceneMainManagerContorller, SupplyButton and TrainingButton read _currentNodeProperty._supply or _training straight away and then read _currentArmyProperty.tag. If no node is selected, the first read throws. If the selected node has no garrison, _currentArmyProperty is null and the tag read throws. The comment above SupplyButton already admits that an empty node leaves _currentArmyProperty null. I'll add a null guard on the node to both conditions. Inside the supply or training branch, a null army will show the existing prompt box with "这里根本就没人，你想什么呢！" and go no further. A separate early return would also work, but it would skip the supply/training flags, and a null branch keeps the prompt next to the other per-tag branches.

In BattleInterfaceController, a click while an attack is pending sets _punchingBag and calls AttackStart, but _prepareForAttack stays set. So another click during the attack is probably still treated as a target choice. I'll clear _prepareForAttack as soon as a target is taken, so a second tap does nothing.

The turn-skipping bug is in allRolesListRestructuring. When a role is removed, _currentRoleTag is decremented only if the removed index is strictly below it. If the actor itself is removed, the index stays where it is. It now points at the role that followed the actor, and the later _currentRoleTag++ then jumps over that role. Changing the bound to "index <= _currentRoleTag" moves the index back one in that case too, so the increment lands on the right role. The comment in the turn-advance code needs rewording to match, because it currently claims the index stays on the role that acted. I also need to check the edge where the actor is at index 0. The index then goes to -1, and the increment brings it back to 0. That should be fine, but the wrap-around branch when _currentRoleTag is at the end still needs a look.

EnemyAIScene5 checks a.tag before a != null. For a destroyed role still in Roels, reading tag probably throws before the null check can skip it. Swapping the order is enough.

The Scene5 tests should pin each of these down. Supply on the empty Node1 must show the prompt, and Training on Node0 after the army has left must show it too. Pressing Supply after CancelMove must not throw. In battle, I'll set a second player role to low HP. I'll tap a second enemy (800, 280) just after choosing the first target and assert it stays at 100% while the acting role at (400, 500) shows 8%. Then I'll let the role at (400, 60) act on itself while nearly dead, and assert that CheckBox moves to (800, 500), the next role in order. Since that case covers more than deaths before the actor, the test name should change to say that no death skips a turn. Play.NoErrors at the end covers the null paths.